The ground-battle and influence capture handlers, the outpost-migration checks and the colonize processing in DepartmentOfTheInterior are hard to follow. Their locals are named empire2, colonizedStarSystem2, service2, service3, simulationDescriptor2 and order2 to order4. A reader has to keep track of which empire is the loser and which the winner, and which system is the old one and which is the captured one. I want these locals to say what they hold, so the ownership-swap code can be reviewed and maintained safely. Gameplay, events and order posting must behave exactly as before.

Today the two ownership-swap coroutines get the loser from colonizedStarSystem.Empire and the winner from game.Empires[order.NewOwnerEmpireIndex]. They save the node position, send the loss event and the score events, and may record war-exhaust compensation. Then they yield to SwapColonizedStarSystemOwnerProcessor and look up the winner's copy of the system by position. The winner and that copy are empire2 and colonizedStarSystem2, right next to empire and colonizedStarSystem. The two pairs are easy to mix up, which is risky because the events take loser and winner in different argument orders. EventSystemLostToGroundBattle takes loser, system, winner. EventSystemGainedFromGroundBattle takes winner, captured system, loser.

I'll rename the winner to newOwner and the post-swap system to capturedSystem. I'll name services after their role: warRepositoryService and piratesManagementService. The defender descriptor out variable becomes defenderDescriptor. In the colonize path the posted orders become swapOrder, changeStateOrder and transferOrder. In the outpost-migration preprocessor and in the growth-provider branch of the colonize processor, the second ColonizedStarSystem is the colony that provides growth. Its natural name is growthProvider, since it is passed to SetColonyWhichProvidesGrowthViaMigration in one place and checked with CanEmigrateToOutpost in the other. I'm keeping empire and colonizedStarSystem as they are. They are the "original" side everywhere and the comments already describe them. Renaming them too would touch far more lines, including the lambda passed to GetWarGroup, and gain little.

I'm not pulling the duplicated logic of the ground-battle and influence coroutines into a shared helper. The two really differ. Only the ground-battle path converts population, applies attacker and defender descriptors, and falls back to the node-based EventGroundBattleWon. The influence path has no such fallback. A merge would risk changing that behaviour. Plain renames keep the event order, the timing relative to the yield, and each null check exactly as they are.

The main thing to check is scope. Each new name must be unique within its method or coroutine body. In particular it must not shadow a field or clash with another local after the yield. The loop variable i is reused across the sequential loops and stays untouched. growthProvider appears in two separate methods, so there is no conflict. I must also update every use after the yield: the agency lookup, WasStolen, TransferPopulationOnStarSystem with newOwner.Faction.MajorPopulationAffinity.Affinity, RemoveDescriptorByType, AddDescriptor, Refresh and both gain events. One stale empire2 left behind would not compile, which helps. But a wrong swap, say of empire and newOwner in an event constructor, would compile silently, so I'll check each argument order against the original.

Nothing outside these methods should need to change, because only locals are renamed. I'll still confirm that nothing like reflection or serialization depends on local names. That seems unlikely.

Tests should pin down behaviour rather than names. A ground-battle capture of a system with several colonized planets should still send one PlanetLost event for the loser and one PlanetGained for the winner per planet. It should set EmpireWhichWreckedIndex to the winner's index on an exploited system, and mark the captured copy as stolen. It should send EventSystemGainedFromGroundBattle with the winner first, or EventGroundBattleWon when no captured copy exists. For influence captures, the gain event should be sent only when the captured system exists. The outpost-migration preprocessor should still reject a growth provider that cannot emigrate.